The Kafka consumer always connects to its built-in bootstrap server and silently drops every message it receives. It should be pointed at another broker through the KAFKA_BOOTSTRAP_SERVER environment variable and print each message to the console, so it can be run and checked.

Right now StartKafkaConsumer builds the KakfaConsumer from the BootstrapServer value and nothing else. KakfaConsumer_MessageReceived has an empty body, so anything that arrives on TopicName is thrown away. That means a test cannot point the process at a mock cluster or see what it consumed. I'll read KAFKA_BOOTSTRAP_SERVER from the environment and fall back to BootstrapServer when it is unset. An environment variable suits a process launched by a test or a container better than adding argument parsing. The null-coalescing fallback leaves the default behaviour as it is. An empty value would still be passed through, which I accept for now.

The handler will write each message to the console as its own line. A test should start the built consumer with the variable set to a mock broker, produce "first" and "second", and expect them on stdout in that order. They should come after the consumer's starting and started lines, which are probably printed elsewhere and still need a look.